In Scene 1 the touch flash only appears when a test clicks TouchGFX's Show method directly. A real tap or swipe never lights it, so players get no touch feedback. The flash should come up on every tap and swipe and then fade back to fully clear. Scene 1 also lacks the mist layer that drifts over the ground. The tool tests need to cover both: a plain tap must light the flash without calling Show by hand, and the mist must be present and moving.

At the moment the tool test reaches the flash by running "click touchGFX Show" before the tap. It then expects the flash's sprite alpha to equal exactly 0.5. That only proves Show works when it is called by hand. Scene 1 builds the flash sprite under touchGFX and adds TouchGFX, but TouchInput never calls it, so a real tap shows nothing. The fix belongs in TouchInput. OnTap and OnSwipe call touchGFX.Show(true), and Scene 1 sets TouchInput's touchGFX field to the component it adds. Scene 1 also adds a Readout watching the flash, probably so its state appears in logs. I'd rather wire the flash through the input handler than have TouchGFX listen to EasyTouch itself, because TouchInput already routes every gesture to the hero.

The test then drops the manual Show click and relies on the tap alone. Since Show now runs on the tap frame, and "wait 0.1" has passed by the time of the check, the alpha is no longer a fixed 0.5. I only pin a range, 0.1 to 0.5, so the check holds whether or not the fade has started. After "wait 10" the alpha should be exactly 0. That proves the fade finishes and nothing keeps the flash stuck on.

Scene 1 also gains a mistGround sprite with MoveX_ground, set under the camera at 0 x and −2 y. I check its local x is already between 0.04 and 0.07 before the start, which shows it moves even on the start screen. Separately, ToolSceneHelpers gets a "wait 0.02" between SpriteToTexture and GetTween. The share is probably asynchronous now and needs a frame to post its message, just as the share tests elsewhere now wait after clicking.